The fish-row description for the basket and tank lists spells out every component type with its full UnityEngine.UI namespace. That is noisy and hard to scan next to the rest of the file. I want the short Image and Text names used there instead, with exactly the same children and component types checked as today.

FishRow registers the children of a fish row through PlayerHost.Child: Rarity, fish, fish/FX and score as images, name, weight and price/price as texts, and the two glitter children with no component type. Every type argument is written as UnityEngine.UI.Image or UnityEngine.UI.Text. Nothing is wrong at runtime. The long names only make the rarity, picture, glitters, name, weight, price and grade layout harder to read. Shortening them changes no behaviour, as long as the short names still resolve to the same UnityEngine.UI types.

That condition is what I have to check. The file needs a using directive for UnityEngine.UI. No other file changes, so it either already has one or gets it at the top of this file. I also need to make sure no other imported namespace offers its own Image or Text, such as UnityEngine.UIElements or a project type with the same name. Otherwise the names would be ambiguous, or would quietly bind to the wrong type and break the child lookups. A compile is the main check. A test, if there is one, should confirm that FishRow still finds the same components on a real row template.